Semantic analysis does not handle several primitives that the VI model's translation produces. It rejects the Wait primitive as an unsupported Misc node. It fails to propagate types for the And primitive and for the Is Less and Is Less Or Equal comparisons. As a result, graphs such as a while loop containing a timed wait, or a comparison feeding a Boolean, cannot be analyzed. Analysis should type these primitives the same way it types their intrinsic counterparts: And like the other logic operations, the comparisons like the other binary comparisons, and Wait with default terminal types.

Type propagation dispatches on a primitive's resource id, in large switch statements. Nand, Or and XOr are already covered through their BuiltinFunctionIds intrinsic cases. The numeric comparisons go through BinaryComparisonTypeProp, which reads CompareAggregates from IHasCompareAggregatesProperty. Any Misc primitive the switch does not recognize falls to the default branch. That branch adds CommonNodeUserMessages.UnsupportedNode and throws NotImplementedException. Wait lands there today, and probably so do the And, IsLess and IsLessOrEqual primitives when they reach their switches.

The fix is to add labels, keyed on each primitive's StaticResourceId, to the existing branches. AndPrimitive.StaticResourceId joins the NandIntrinsic/OrIntrinsic/XOrIntrinsic group, so it inherits that group's rules. IsLessOrEqualPrimitive and IsLessPrimitive join the GreaterThan/GreaterOrEqual group. That branch casts the primitive to IHasCompareAggregatesProperty, so both primitive types need to implement that interface; I still need to check that they do. WaitPrimitive gets its own case in the Misc switch that calls SetAllTerminalsToDefault. That is the simplest handling for a node whose terminal types are fixed, and I want to confirm the helper gives its input and output the types expected. Adding labels beats writing parallel branches, because the new primitives then share the existing logic and cannot drift from it.

The file also carries using directives for PrimitivesSourceModel, FrontPanelSourceModel, BuildSourceModel and NationalInstruments.Util. I am removing those, and I have to make sure nothing else in the file depends on them. Several sibling files likewise drop an unused NationalInstruments.SourceModel.Messaging import. The StaticResourceId values must be compile-time constants for the case labels to build. They also must not collide with any BuiltinFunctionIds value already in the same switch, or the compiler rejects the duplicate label.

Tests should pin down the result types:
- And on two Booleans stays Boolean.
- Or on two Doubles yields UInt32, because logic on floats works on their bits.
- IsLess on a Double and an Int32 yields Boolean.
- A while loop with a Wait fed an Int32 constant, and no stop condition wired, reports only the unwired loop-condition error and no unsupported-node message.